The back-office client currently does not build in this area. The validation view model filters ticket items with a comparison that no longer compiles, because the status on the ticket item information is now stored as a raw integer rather than as the enum. The file also carries usings for the Buy, Scales and Weight namespaces that it no longer needs. The goal is to make it compile again while keeping the current behaviour: void items stay hidden and the rest stay in Sequence order.

In the validation model, the handler for the ticket-items response walks response.InformationCollection. It drops items whose TicketItemStatus equals TicketItemStatus.Void, sorts the rest by Sequence, converts each one to a TicketItemModel, and adds it before asking for its validation. The status property on the information type is now probably an int, stored as the TicketItemStatus values. The new LineItemDataViewModel describes it in those terms. Comparing an int against the enum member directly is not valid C#. The Buy models already handle this by casting the enum member to int, as in (int)TicketItemStatus.Voided and (int)TicketItemStatus.Void. I'll follow the same pattern and cast the enum side, not the int side, so every call site reads the same way.

The filter has to stay a "not equal to Void" test. Any other integer values, including ones with no enum name, must still pass through and be sorted by Sequence. I'm also dropping the usings for Classes.Buy, Classes.Scales and RequestAndResponse.Weight, which look unused here. I still need to check that the build stays clean without them. A test should feed in a mix of Void and non-Void statuses with Sequence values out of order. It should confirm that the Void item is skipped and that the others come back in ascending Sequence.